The mixer controller classes keep a shared field named `ahu`. Every PLC write-completion handler fills it with one or more status lines and hands it to `Log.GetIns().WriteReadmeLog`. Another member, `ahw`, holds the callback that refreshes the packing-scale HMI schedule. Neither name says what the member is for, so anyone reading or debugging the metering, discharge, process and manual/auto handlers has to trace each use to work out its meaning. Give these members descriptive names across all the partial class files. Logging output and runtime behaviour must stay exactly as they are.

In this file, the A metering and A discharge completion handlers each follow the same steps. FpAMeteringON_WriteSeriesDataComplete and its siblings set a lights flag and an `isXxxON`/`isXxxOFF` flag. Each then assigns a fresh ArrayList to the shared field `ahu`, adds one Chinese status string such as "A计量中" or "A排料结束", and passes it to WriteReadmeLog with LogType.StockDetailLog. The summary comment already warns that `ahu` is a shared field that gets replaced rather than appended to. The name itself carries none of that meaning.

The field is declared once and used from many partial files of the same class. That list includes the process, manual/auto, initialization and scale-discharge handlers. So the rename has to happen everywhere at once, or the build breaks. I'm choosing `arrLogLines` because the field is only ever an ArrayList of lines bound for the log. At the same time I'm renaming the callback `ahw` to `updateWorkBatch`, since its only visible role is to tell the packing-scale HMI to refresh the batch schedule. I'm keeping the shared-field pattern rather than switching each handler to a local list. That would be a real behaviour change, because other code might read the field afterwards, and this pass is meant to be a pure rename. That question still needs a separate look.

No logic moves. Each handler still assigns a new list before adding to it, so there is no stale content. The null check on the callback keeps the same condition, and only the identifier changes. The log strings, log types, the "process" category argument and the `strAutoScale: ScaleType` named argument all stay the same. I also need to update the XML doc comment that names the field, so it doesn't point at a name that no longer exists. Any reflection or string-based references to `ahu` or `ahw` are probably absent, but I should search the whole project to confirm.

A test can't observe a rename directly. What matters is that the solution compiles and that each handler still writes exactly one line with the same text and LogType. For the metering and discharge handlers, the test should also confirm that the corresponding lights flag and `isAMeteringON`/`isAMeteringOFF`/`isADischargeON`/`isADischargeOFF` flag are set as before.